The generated symbol configuration output is wrong in several places. A variable with no resolved type can crash the bit-offset lookup. References on newer library versions print the reference type itself after "REFERENCE TO" instead of the referenced base type. Elementary type class names come out as TYPE_DT_INT rather than TYPE_INT. Nested top-level path entries attach to the wrong parent. Consumers of the symbol file depend on correct names and structure, so all four need fixing.

The bit offset getter dereferences `_type.Class` to check for DT_BIT. The earlier branch handles directly addressed variables, so `_type` is probably sometimes null there, and the access then throws. A null check on `_type` before the DT_BIT test keeps the existing offset for untyped variables and still applies the DataLocation bit number for BIT types. For DT_REFERENCE with `_libVersion` at least `s_version35350`, the type string is built from `_type.ToString()`, which describes the reference rather than its target. The expected text is "REFERENCE TO <base>", so it must use `_type.BaseType.ToString()`. I assume BaseType is always set for DT_REFERENCE. That still needs a check.

The IEC type class mapping uses the whole enum name. Its comment says DT_INT becomes TYPE_DT_INT, which is not the wanted form. Every enum member in that case group starts with "DT_", including DT_LTIME, DT_STRING and DT_WSTRING, so dropping the first three characters is enough. The comment should be updated to say so. The other groups, such as DT_ARRAY_LENGTH and EtherCAT_Address, take a different branch and are not touched.

When building the path tree, a new top-level SymbolPathEntry only becomes `parent` if `parent` is still null. If an earlier entry already set it, later variables hang under that stale entry. Assigning `parent = spe` every time makes each variable attach to its own top-level entry.

Tests should cover four things. A null-typed variable returns an offset without throwing. A reference prints its base type name. DT_INT maps to TYPE_INT and DT_WSTRING to TYPE_WSTRING. Two separate top-level signatures each get their own parent.